The NOAHlink driver tests declare a throwaway ProgrammerHandle subclass just to get a handle of type RemoteProgrammer. The tests should build the handle they need directly, so they no longer depend on subclassing library types, and should keep checking that Configure rejects that handle.

Today the disconnected-NOAHlink test checks several things. Open throws ProgrammerNotRespondingException with the HIMSAError "No NOAHlink is connected.", and IsProgrammerConnected throws as well. Configure throws ArgumentOutOfRangeException when given a RemoteProgrammer handle. To get that handle, the test class nests a private RemoteHandle whose only job is to call base(ProgrammerType.RemoteProgrammer). The subclass adds no behaviour, so it is noise. It also ties the test to ProgrammerHandle being subclassable with a constructor a subclass can reach. Another test file is dropping its own recording subclass of a library type at the same time, so this fits that cleanup.

I will construct ProgrammerHandle with ProgrammerType.RemoteProgrammer inline and delete the nested class. I still need to confirm that this constructor is accessible from the test project and that the type is not abstract; otherwise this does not compile. The assertion stays the same. It should still show that Configure rejects a handle by its ProgrammerType rather than by its runtime class. The controller test that follows, covering NOAHlinkNumberOfWords and the "Programmer is not open." write error, stays as it is.